An IPv6 host such as "::1" handed to the ping thread is mangled: everything from its first colon is cut off as if it were a port. A host that never answers also sorts ahead of hosts that did, since its accumulated ping stays negative. IPv6 addresses should be kept whole, silent hosts should rank last, and the test should cover both.

Today, `add` strips a port by cutting the host at the first ":" whenever one is present. That works for "127.0.0.3:5000", but turns "::1" into an empty string. An address with more than one colon should be kept whole. `PingOperationComparer` compares `mAccumulatedPing` directly, so an operation still at -1 (never answered) sorts before every responsive host. That puts the worst choice first in `pingOperations`. The comparer should first order by whether the value is negative, then by value. Alongside this, `run` hard-codes eight rounds while `mNumberOfPings` sits unused. I want the loop to use that field, with its default set to 8. I also want to dispose a `Ping` whose send throws, and to take the list lock around the final sort.

The existing test is where this gets pinned down. I add "::1" between the URL host and the plain IPv4 host. Before starting, the test checks that the stored host names are "127.0.0.3", "::1", "127.0.0.2" in insertion order. Under Mono, ::1 never answers, because Mono pings no IPv6 address. So after sorting, the test expects "::1" at index 2. Only the first two operations get the 0–1000 range check. The existing check that index 0's accumulated ping is at most index 1's stays.